In the table descriptions for the formula, goods (anbar) and goods-level tables, the foreign keys say what should happen when the target row is updated or deleted. They currently say this with values from a select-mode enum and a background-colour enum. Someone reading "SingleSelect, Orange" cannot tell which links cascade, which set null and which do nothing, and the comments then repeat the wrong idea. I want each link to state its update and delete behaviour in foreign-key terms: cascade, set null or no action. The numbers the links keep should not change.

Each FKey in these table descriptions takes two bytes after the target table and column. The enum that sits next to FKey is documented as the ON UPDATE / ON DELETE action, as the numbers FKey keeps. So those two bytes are the referential rules. Here, though, they are filled by casting EnSultCondition and EnBackgroundColorCondition members to byte. The casts hide the real meaning. The code_cala link on AdvancedManufactoringFormula reads as "single select, orange", and the TaxStuffID link reads as "single select, green". Only the resulting number reaches FKey, so the links probably work today. Their behaviour is just unreadable, and a later edit could easily pick a colour that happens to mean the wrong rule.

The rule enum currently has only NONE = 0. I am giving it CASCADE = 1 and SET_NULL = 2 and noting that numbering in its summary. Then every link in this file can name its rules directly. Elsewhere, some descriptions pass plain literals such as 1, 1 or 1, 0. Doing the same here would remove the wrong enum, but it would still leave the reader guessing. Named members also keep the byte casts, so FKey's signature stays as it is.

The mapping has to keep each link's current numbers, not change its behaviour. Before I swap anything, I still need to check the values of the old members. The intended result is as follows. The anbar code_cala links from the formula table and from AnbarLevelKala cascade on both update and delete, and so do IDSettingLevelKala and GoodsUnit_ID. type_code and the four hesab links (hes_codd, hes_codd2, CodeTamin, CodeHazenehKerayeh) cascade on update but take no action on delete. TaxStuffID cascades on update and sets null on delete. CurrencyUnitsID takes no action either way. If any old member does not equal the value I am writing, that link's rule would quietly change, so this check matters more than the renaming itself.

A few edge cases deserve attention. SET_NULL only makes sense on a column that accepts null. TaxStuffID is declared with a null default and the allow-null flag set to true, so it fits. CurrencyUnitsID is also nullable, but it keeps no action on both rules. The four hesab links all point at hesab.code from the same table. They differ only in their last argument, "1" to "4", and that must stay distinct. Their delete rule of no action is probably deliberate, so I leave it as it is. The comment above CurrencyUnitsID describes its odd-one-out status in the old select-mode terms. It should now say that this link uses no action where the others cascade.

Nothing else in this file needs to change: column names, sizes, defaults, captions and the trailing "1, 1, true" arguments stay as they are. I should still search the rest of the project for other FKey calls that pass EnSultCondition or EnBackgroundColorCondition in these positions. The same confusion probably exists there, though those calls can be converted separately. Both of those enums are still used for their real purposes, so neither one goes away.

A test should build these table descriptions and read back each FKey's update and delete bytes. It should assert that the anbar code_cala links give 1 and 1, the hesab links give 1 and 0, TaxStuffID gives 1 and 2, and CurrencyUnitsID gives 0 and 0. It should also check that those bytes match what the definitions produced before. That pins both the readable intent and the unchanged stored numbers.